The compressor's setters for attack time, release time, level and ratio clamp to ranges written as bare numbers (15, 7, 34, 40). Other code such as sliders and the mic module cannot share these limits, so they can drift apart. The limits should be named once and behaviour must not change.

Right now each compressor setter passes its value through lmUtility.ConstrainValue with a lower bound of 0 and an upper bound typed straight into the call: at is clamped to 0..15, rt to 0..7, al to 0..34 and ratio to 0..40. Elsewhere in lmCore the limits are already named, such as MaxHPFFreq and MAX_LEVEL, so this class is the odd one out. Its bounds also can't be reused by anything that needs the same range. I'll give each limit a name next to the others and have the setters use it. I could just comment the literals, but that still leaves other callers copying the numbers.

The named values must equal 15, 7, 34 and 40 exactly. They should probably be short, so ConstrainValue resolves the same way as today without casts. The mic module's doc comment says at_, rt_, al_ and ratio_ write with no range check. That is wrong, because the compressor clamps them, so I'll correct it. A test should set each field just above its maximum and below zero and check that it lands on the old bounds.